Two local variables in the room editor have misleading names. In `OnEntityRemoved`, `tempPos` holds the entity's world position. In the room-clearing loop, `container` names each child of `RoomContainer`. Rename them so the code reads clearly, and keep the behavior exactly the same.

`OnEntityRemoved` reads `entityView.transform.position` into a variable called `tempPos`, then builds a `Vector2` from its x and z. Nothing about that value is temporary. It is the entity's world position, and naming it for that makes the projection onto the x/z plane easier to follow. The clearing method iterates over `RoomContainer` and destroys each element's `gameObject`. That loop variable is called `container`, which reads as if it were the container itself, when each element is really a child transform. I'm renaming them to `worldPosition` and `child`.

Both variables are locals. Renaming them touches nothing outside their own method, so no other code needs updating. The logic stays as it is: the same x/z projection, the same call to `SaveButton.interactable`, the same `ClearAllCollisionData` call and the same `Destroy` loop. Behavior is identical, so no new test is needed beyond making sure the project still compiles.